The affiliate patient form's code for loading and saving phone numbers and addresses is noisier than it needs to be. A null argument carries a type cast, and each loop over deleted and added entries copies the loop variable into a throwaway local before using it. This makes the code harder to read and review. I want it simplified to the plain form, with no change in behaviour.

When the form has no patient, it calls AddressesControl.LoadAddresses and PhoneNumbersControl.LoadPhoneNumbers with null cast to ICollection<Address> and ICollection<PhoneNumber>, along with a count of 0. The save path takes the changes from each control. For every item in Deleted, it copies the loop variable (p or ad) into a local called phoneNumber or address, then calls DbContext.RemoveByID with that local's ID. The Added loops use the same copy before adding to patient.PhoneNumbers or patient.Addresses. Why the copies exist is unclear. They capture nothing in a closure, and the loop variable is never reassigned, so using p and ad directly does exactly the same thing.

The cast on null is only harmless to drop if each control has one LoadAddresses or LoadPhoneNumbers overload whose first parameter can take null. If another overload takes a different reference type in that position, the bare null is either ambiguous and breaks the build, or quietly binds to whichever overload's parameter type is more specific. I still need to check both control classes before I drop the casts. If an overload does exist, I keep the cast at that call. The Updated loops keep their current shape. No other callers need to change. The compiler catches only the ambiguous case of the overload question. A save test that deletes one phone number and one address, adds one of each, and confirms the patient's collections and database rows come out the same as before would pin down that behaviour has not changed.